The mail scene iterator (`wn`) in RDEScript keeps its step and current value in fields that are now named `dnn` and `dno`. Its step logic and `Dispose` still refer to the old `state` and `current` names, so the partial class no longer agrees with itself. Every use should follow the new names, and the routine's observable behaviour should stay exactly as it is.

Today `MoveNext` copies `state` into `num` and sets `state` to -1 before any work runs. Step 0 speaks "MAIL_S1_0161", sets `current` to null and moves to step 1. Step 1 runs a frame later, checks the flag and may call `DesktopManager.RMailOperateEnableB()`, then yields null again with step 2. Step 2 resets the step to -1 and falls through to return false. `Dispose` also sets `state` to -1. The declaring part of `wn` is renaming these fields to `dnn` and `dno`, and both `Current` getters now return `dno`. Every reference here therefore has to move to the new names, or the class will not build.

I could keep `state` and `current` as properties that alias the new fields. That adds indirection to a small iterator for no benefit, so I'll rename each use directly. I'll leave the ordering alone, including clearing the step before the work, because a throw from `Speak` or the flag check must still leave the enumerator finished. A test should check three things. A fresh enumerator returns true twice with a null `Current`, then false. Any further `MoveNext` keeps returning false. Calling `Dispose` before the first `MoveNext` stops the line from ever being spoken.